When the database server is initialised again for a project it has already indexed, the stored change-detection records are not cleaned up properly. Records remain for workflow files that were deleted from disk and for files that failed to parse, so the database keeps reporting stale entries. After a re-init, the database should hold records only for workflows that still exist and parsed successfully. Otherwise queries and change detection run against files the project no longer has.

The Init path runs CleanUpDb. It opens a writable context and takes the records from dbContext.FindAll of DetectChangesDbRecord. Then, inside a transaction started with BeginTrans, it decides what to remove against initArgs.ProjectFolder. FindAll is probably a lazy LiteDB enumeration, so the loop reads the collection while the transaction deletes from it. That likely fails partway or skips entries, and stale records survive. The fix I prefer is to materialise the records with ToList before the transaction starts, so the deletions work on a fixed snapshot. Restructuring the cleanup to delete by query is the other option the code suggests, but it would change more of the method than the bug calls for.

In JobRunner, the JobExecuteArgs built for parsing never receives the job's CancellationToken, even though a ct is in scope. I pass it as CancellationToken = ct so a running parse can probably be cancelled when a new Init arrives. The exact cancellation behaviour still needs a check.

The test should cover both stale cases. It parses the project plus a Broken.xaml containing an unknown activity, then deletes one of the project files and calls Init again, waiting for OnJobCompleted each time. After PauseDatabaseAccess it opens the .db file under .local/db read-only with LiteDatabase and reads the DetectChangesDbRecord file names. It asserts that only Caller.xaml and Main.xaml remain, sorted so the order of storage does not matter.